The Requests API still registers a typed HTTP client for the formatting service at startup, but the formatting service is going away as a dependency of this API. The startup wiring should stop referencing it, so the API no longer depends on a service it doesn't use.

Startup currently registers a series of typed HTTP clients, one each for locations, users, formatting, messages, notifications and file storage. Every one of them goes through HttpClientAuthorizationDelegatingHandler. The formatting client is the odd one out: the API is dropping its use of IFormattingService. Keeping the registration would keep a compile-time reference to FormattingService and its interface. Since those are going away, the line has to go too, or the build breaks. I'm deleting the registration outright rather than leaving a stub client in place. Nothing should be resolving it afterwards.

The other clients and the shared delegating handler keep their registrations exactly as they are. Other code still needs a look: anything that injects IFormattingService, meaning constructors, handlers and controllers, probably has to change. Its configuration settings, such as a base URL, may also need cleaning up. A useful test is one that builds the service provider and resolves every controller and handler. That catches any consumer still asking for the removed service.